The WMP plugin's library wrapper has some accumulated clutter. Several lookup methods build a throwaway local variable only to return it on the next line, and they have inconsistent tab and space indentation. The access-rights check uses unclear names, `Mode0` and `CurMode`, which hide what is being compared. I'd like this tidied so the code reads plainly and is easier to maintain, with no change in what any method returns or how access is requested.

In the library class, `GetAll`, `GetByAlbum` and `GetByAttribute` each assign a new `WmpPlaylist` to an `IPlaylist result` and then return it. The last two also carry blank lines and tab-indented returns that don't match the surrounding spaces. I'll return the `WmpPlaylist` directly. This keeps the same object and the same declared return type, because `WmpPlaylist` is returned through the `IPlaylist` signature either way. In `ReadAccessGranted`, `Mode0` holds "none" and `CurMode` holds the lowercased `mediaAccessRights`. I'm renaming them to `noAccessMode` and `currentMode` so the condition reads as "current mode isn't no-access, or request read rights". I could inline the constant or switch to `string.Equals`, but that touches the comparison itself. Keeping `CompareTo(...) != 0` and the short-circuit `||` keeps the request strictly conditional, so `requestMediaAccessRights("read")` is still only called when the current mode equals "none".

The same tidy-up fits the related files. `MediaCollectionByName` drops its temporary, and the null-playlist branch assigns `getByName("PlayerPal_Playlist")` straight to `currentPlaylist`. The track class can use its existing `wmpTrack` field instead of recasting `NativeTrack` to `IWMPMedia`, probably the same underlying object, which is worth confirming. A test should confirm the lookups still return wrapped playlists for the same queries, and that the access check asks for read rights only when the current rights are "none".